The band series in the WinForms XY charting code no longer lines up with the rest of the library. Its base classes and the rendering engine have moved to a common naming for the owning-chart field, the user-interaction override and the helper that frees a render object. The band still uses the old names, so it does not build against the updated bases, and it reads differently from sibling series. I want it brought onto the same names while behaving exactly as it does now. That covers dragging, resizing, the drag and resize events, legend icons and freeing render resources.

The band class currently reaches its owning chart through `m_chart`. It does this for every coordinate conversion in drag and resize (`CoordDistanceToValue`, `ValuesToCoords`), for `Tools.CanRaiseEvents`, for `InvokeGenericEvent` when raising `DraggedByUser` and `ResizedByUser`, and for the two legend-box icon renderers. Its interaction entry point overrides `HandleDeviceEvent` and takes a `PlottingEventArgs2D`. `FreeRenderResources` frees the border with `RenderObject.Release(ref m_borderRenderObject)`. The shared bases and the rendering engine are moving to `m_Chart`, to an override named `ProcessUserInteraction` whose context parameter is of type `gtaws`, and to `DisposeAndNull` on `ElvaRo.RenderingEngine.DrawData`. The band file is one of the places still on the old spellings. The WPF views, the WPF polygon series and the round series are getting the same treatment.

The override signature is the strict part. It has to match the base exactly, name and parameter types included, or the `override` keyword fails. So the method name and the context type change together, and so does the `base` call inside it. The parameter names `e`, `EventType` and `e2D` can stay as they are, so the body needs no other edits.

For the release call I have two options. I could write `ElvaRo.RenderingEngine.DrawData.DisposeAndNull` at the call site. Instead I plan to add a using alias that maps `RenderObject` to `ElvaRo.RenderingEngine.DrawData`, so the call reads `RenderObject.DisposeAndNull(ref m_borderRenderObject)`. The round series does the same thing with a `RenderData` alias, so this keeps the two files consistent. The existing `m_borderRenderObject` field declaration probably still refers to `RenderObject` as a type. The alias should keep that compiling, but I need to check that the alias does not clash with another `RenderObject` visible in the namespace. I also need to check that `DisposeAndNull` really nulls the reference, since later code probably tests the field for null to decide whether to rebuild the border.

The `m_chart` to `m_Chart` change is mechanical, but I have to catch every use. That includes the Y-linear drag offset, the non-linear Y drag that converts limits to pixel positions and back through `SegmentCoordToValue`, the X drag offset, both resize branches, the event invokers and both `ILegendBoxItem` members. A single missed use fails to build rather than misbehaving, so the compiler is the backstop. Other classes that derive from the same base and still override the old method name will also break. They probably need the same edit, and I should search for them.

Nothing in the logic should move. A hidden or non-interactive band still resets its hover and interaction state and returns false. A handled event that leaves the state at `InteractionState.Idle` still does not claim the event. The sign conventions stay as they are: subtract on the linear Y axis, add on X, and start-minus-current in the X resize. The min and max limit clamping during a non-linear Y drag stays the same. `ResizedByUser` is still raised only when `m_prevValueBegin` or `m_prevValueEnd` differs from the current values.

Tests should first confirm that the band builds and dispatches through the renamed override. A pointer event on a visible, interactive band should reach the base class. The same event on a hidden band should return false and leave no Drag or Resize state behind. Drag tests on linear and non-linear Y and on X should produce the same begin and end values as before, including clamping at `m_dMinLimit` and `m_dMaxLimit`. `DraggedByUser` and `ResizedByUser` should fire with the expected arguments. After `FreeRenderResources`, the border render object should be null and a later draw should recreate it.